After a component thumbnail or perspective render of a furniture object, the object in the scene does not come back the way it was. Parts hidden for the render can stay on the wrong layer, child parts can lose their own highlighting state, and a component that was highlighted before the render is no longer highlighted afterwards. Once any render finishes, the furniture should look exactly as it did before it started: every part visible on its normal layer, each part's highlight restored, and an existing highlight still shown.

Today every render path calls PrepareRender with a layer mask, the component and a highlighted flag, then renders and calls FinalizeRenderComponent(cam, component). Cleanup destroys the camera and calls comp.UpdateHighlighter() on the root component only. Nothing moves objects back off the layers used during the render, nothing touches the child highlighters, and the highlighted value passed to PrepareRender never reaches cleanup. Anything that was hidden, probably by moving it to the Invisible layer, therefore stays hidden. Children keep whatever layer or highlight state the render left them in, and a highlight the caller asked for is lost.

My fix adds a bool highlighted = false parameter to FinalizeRenderComponent, so existing callers that pass only a camera still compile, and I pass highlighted from all three render sites: top view, perspective view, and the later perspective re-render. In cleanup, when comp is non-null, I call MeshUtils.MoveToLayerRecursively(comp.transform, Layer.Furniture, Layer.GetMask(Layer.Invisible)) to bring the hidden parts back to Furniture. Then I call UpdateHighlighter on every Highlighter from GetComponentsInChildren, since each highlighter re-applies its own layer. That matters because a child's correct layer may not be Furniture, so a plain recursive move of everything would be wrong. Last, if highlighted is true I call comp.SetHighlighting(true). The order matters: layers first, then highlighters, then highlighting, so nothing undoes the earlier steps. I still need to confirm that the mask argument limits the move to objects currently on Invisible.

A test should render a highlighted component that has hidden and highlighted children, then check that each part is back on its original layer, the child highlighters are active again, the root is highlighted, and a null comp only destroys the camera.